The chat test that checks `GetLastChats` returns null when the chat server cannot be reached works by killing the shared stub chat server through its pid file and restarting it with a bash script afterwards. That is fragile. It depends on the artifacts directory layout, a readable pid file, bash being available and the restart succeeding. While the server is down, any other test running at the same moment can fail. I want the "no server answers" case tested without touching the shared chat server, so the suite stays reliable and order-independent.

Today the test reads a pid from a file under a path built by walking several directories up from the test assembly. It kills that process and sleeps 300 ms. It asserts that `chat.GetLastChats(box, session, 0).Result` is null, then restarts the stub in a finally block through `start.sh`. The real need is only that the service gets no answer. Taking down a server that every other test shares is far more than that. It also makes the test depend on timing, on bash and on the stub's start script. If the restart fails, the rest of the run breaks.

I would rather point the service at an address where nothing listens. The server address probably comes from the app's .config through `ConfigManager.DrabeVexDomain`, which is likely read once and cached. So I can't just change it in the current domain without affecting other tests. Instead I copy the current configuration file to a temp file and replace `localhost:8443` with `localhost:1`. Then I create a separate AppDomain with that config and the same base directory. A static callback runs there. It builds a `ChatService` with `ProxySettings.Instance`, calls `GetLastChats`, and records through `SetData` both the domain it saw and whether the result was null. The Process and server-state path pieces are no longer needed.

The test should assert two things. First, that the child domain really resolved `localhost:1`, so a null result cannot come from the wrong config. Second, that the result was null. The callback has to be static so `DoCallBack` doesn't marshal the test instance. The finally block unloads the domain and deletes the temp file. It needs no separate check that the config really contains `localhost:8443`; the domain assertion would catch it if not.